Scheduled notifications and connection changes race with calls that arrive while the module's active object is still busy. A notification queued before UnregisterCallback can throw on a null callback. A Connect that follows a still-queued Disconnect can end up disconnected. Tests need a way to hold the active object so these orderings can be reproduced and pinned down.

The test subscriber RecordingCallback is a DispatchProxy. Its Invoke only adds the method name and arguments to Calls and returns, so a notification never keeps the active object busy. That means a test cannot line up a Disconnect or UnregisterCallback behind work that is still queued. I'll give the recorder a ManualResetEventSlim gate that starts open, and Invoke waits on it after recording the call. With the gate reset, the first notification holds the active object. The test can see that notification through Next and then issue further calls while the worker is stuck. Recording before waiting matters, because the test needs to know the worker is parked before it goes on.

The gate is open by default, so existing tests that use the recorder keep their current behaviour. The tests should pin down two things. First, a notification queued before UnregisterCallback runs afterwards and reaches no one. Second, a Connect issued after a queued Disconnect ends up connected, with the tables sent first.